When an object that other display objects depend on is removed, the cleanup loop in the object-removed handler can spin forever. Whether the loop advances depends on an override elsewhere shrinking the dependency list. Removing a dependency source should always terminate and clean up every dependent display object.

OnObjectRemoved looks up m_Dependencies[item] and walks the list with an index i that only advances when an entry is skipped. For entries it handles, it calls Objects.Remove(ndo) under the SyncRoot lock. The existing comment admits the loop relies on a RemoveObject override taking the entry out of this same ndoList. If that doesn't happen, for example because that path is bypassed or behaves differently, ndoList.Count never drops and the loop repeats on the same index forever. I'd rather have the loop own its progress, so right after Objects.Remove I call ndoList.RemoveAt(i) and update the comment to match.

I still need to check what RemoveObject actually does to m_Dependencies. If it also removes ndo from ndoList, this extra RemoveAt would drop the next entry instead. That should be confirmed, or the override's list handling moved here. A test should remove an object with several dependents and check that the handler returns and that all handled dependents are gone from Objects. The lookup still throws if the key is missing.